When the server reports a newer exercise set, the version check never offers it. The fifth number in the version file is the server's exercise version. When it is higher than the installed exercise version, the user should be offered the download at startup, so exercises don't silently go stale.

VerCheck reads the version file into TempVer, five integers followed by a message line. A non-numeric line makes CInt throw, and the handler shows that in lblMessage. Right now TempVer is declared inside the inner block that opens the file, so its values are gone once that block ends. The fifth value is read but never compared with anything. To act on it after the tooltip and folder handling, I move the declaration to the top of VerCheck, next to Path. After that branch, still inside the Try, I compare TempVer(4) with My.Settings.ExercisesVersion. If the server's number is higher, I show frmDownload modally and pass the target version in Tag.

Edge case: when the file path isn't taken and TempVer is never filled, every entry stays 0. The check then fires only if the stored setting is negative, which it probably never is. I still need to confirm ExercisesVersion exists in the settings and that frmDownload reads Tag and updates the setting after a successful download. Otherwise the dialog will come back at every start. A test should pin down three cases: a higher fifth value opens the dialog, an equal or lower one does not, and a bad file still shows the error message.